The settings dialog for a "send device status" mail profile has its properties and commands declared, but nothing sets them up from an existing profile. It can't be opened on a profile and used to edit it. It needs to load a profile's name, sender, recipient addresses, report language and "send mail when resolved" option. It should let the user add, edit and delete recipients, with duplicates rejected and a cap on the number of addresses. Cancel must leave the original profile untouched, and OK must validate before accepting. Without this, users cannot configure device-status notifications.

The view model already exposes the members the view binds to: ProfileName, the address list and its selection, the sender fields, the language list and selection, the resolved-mail flag, and the add, edit, delete, close and OK commands. Nothing builds them from a ConfigurationSectionDeviceStatusProfile. What I need is a constructor that takes the profile, the IApplicationSettingWindowService used for the address dialog and duplicate check, whether the sender field starts enabled, and optional close and message callbacks so the view model never touches a window directly.

I'll work on a DeepCopy of the profile rather than the instance passed in. If I bound straight to the caller's object, typing in the name or sender field and then pressing Close would leave half-edited values behind. With a copy, the caller reads Profile only when the accept flag is set. Name and sender go through CreateReactiveErrorCheckedProperty, so their validation errors show live. The recipient list, language and resolved flag are held in plain reactive state and written to the copy only in OK, after CheckSetting passes. I write EmailTo through CheckAndSet to match how the name and sender are handled.

The sender has a twist. IsEmailFromEnable drives EmailFrom: when it is off the sender becomes empty, and when it is on again the value the profile had on opening comes back. Because the subscription fires straight away, a dialog opened with the flag false clears the sender at once. That is what I want, because the stored profile should not carry a sender the user can't see.

The language combo is a list of localized names. Its order has to match the DeviceStatusLanguage enum, because I cast the selected index to and from the enum. I'll say so in a comment so nobody reorders one without the other. A combo box can report -1 while its items are rebuilt, so I ignore negative indexes rather than cast them into an invalid enum value.

For addresses, adding is enabled only while the list holds fewer than 255 entries. I refresh that state on every collection change, so deleting from a full list enables Add again. Add and Edit both open the service's email dialog with IsValidEmailAddress as the validator. They return early if the user doesn't save, and they call CheckDuplicatedItem before changing the list. Edit passes its own index so an unchanged address doesn't count as its own duplicate. It also looks up the index before the dialog opens and gives up if the selection is no longer in the list. Edit is enabled only while something is selected. Delete takes the view's selected items as an IList, so multi-select works. Duplicate and validation failures go to showMessage using the existing resource strings. The new Linq, Models and ApplicationSettings usings cover Where and Select on observables, DeviceStatusLanguage and the service types. CreateSettings, CheckSetting, IsValidEmailAddress and the accept field are expected to exist on the class already, and I still need to confirm their signatures match how I call them.

Tests should construct the view model from a sample profile. They should check that editing the name or sender and then closing leaves the original profile unchanged and the accept flag unset. OK with valid data should write the list, language and resolved flag to Profile and invoke closeAction. A duplicate on add, and on edit at a different index, should produce the duplicate message and leave the list unchanged. Add should be disabled at 255 entries and enabled again after a delete. Each language index should round-trip to the matching enum value.